The Play test helper only auto-attacks enemies when a StageManager is present, so in the bird-rush stage it never taps anything and the new reward tests cannot get through the rounds. Play should strike approaching enemies in any stage that has a check point.

Right now Play looks up a StageManager once, before its frame loop, and measures each enemy's distance from that stage's m_checkObj. The bird-rush stage is driven by BirdRushStage, which is probably not a StageManager, so the lookup returns null and every frame skips the attack branch. Even in a normal stage, the lookup result is fixed at the start, so a stage that loads or is destroyed partway through a long Play is not tracked. The point of comparison I actually need is the check point itself. GameData.m_checkPointTrans probably holds it for both stage kinds, so I read it fresh each frame and null-check it next to the enemy root. I would rather do that than add a BirdRushStage lookup beside the StageManager one, because that would tie the helper to each stage class.

The distance test, the activeSelf, Dead and collider checks, and the 1.5-step window stay the same. I still need to confirm that BirdRushStage actually sets m_checkPointTrans, and that it is cleared or left harmless when a stage ends. The bird-rush test should pin down that Play reaches the BirdReward flow with a nonzero StrikeCount. The reward test after a normal stage should keep passing.